When saving or deleting a book fails, the view model rolls back the transaction, swallows the exception, and the caller never learns that anything went wrong. Delete is worse: it announces the book as deleted before the commit, so listeners drop a book that may still be stored. Failures should reach the caller, and the deletion notice should go out only once the removal has actually committed.

In the book view model, Save adds or updates inside a transaction. Its catch calls RollbackTransaction and stops there, so the error disappears. Delete calls bookRepository.Remove, then PublishDeletedItem(this), then CommitTransaction, all inside the try. Because the notice goes out before the commit, subscribers act on a deletion that a failed commit then undoes. The same catch also swallows that failure.

I'm adding a rethrow after the rollback in both methods, which matches how the company and person view models already handle it. For Delete, I considered just moving the publish after the commit inside the try. Putting it after the using block is clearer: with the rethrow, control only gets there when the commit succeeded, and listeners run after the unit of work has been released. The XML doc comments on both methods need rewriting, since they currently describe the swallowing behaviour. Callers that relied on silent failure probably now need their own handling, and that still needs a look. Tests should cover three things: a failing commit in Save propagates and is rolled back; a failing Delete publishes no deletion notice and rethrows; and a successful Delete publishes exactly once.